Several places in the image-analysis view code turn image accessor bounds into WPF points and rectangles, and each of those places casts every bounds value to double by hand. The casts add noise to the lines that work out drawing offsets and measuring viewports, and make the code harder to read. I want these conversions to read plainly. Drawing offsets and the shape group's container viewport must stay exactly as they are now. This is a readability cleanup only, with no change in behaviour.

There are four places that cast accessor bounds to double. One builds the drawing offset `offset2` from `imgAccessor.Bounds.StartX/StartY`, which is then added to the result's image offset. Two set `sg.ContainerViewport` to a `Rect` made from the accessor's start and size. The last builds a `Point` from `ImageAccessorBounds.StartX/StartY` when a measurement is updated. Each one wraps every component in `(double)`. `Point` and `Rect` take doubles, and the bounds members already convert to double implicitly, probably because they are integers. So the casts do nothing, and removing them gives the same values.

I could go further and add a small helper that turns bounds into a `Rect` or `Point`, since the viewport line appears twice. That would mean a new member for a small cleanup, so I'm keeping the change to dropping the casts in place. Before I do this, I need to check the declared types of `StartX`, `StartY`, `SizeX` and `SizeY`. If any of them has no implicit conversion to double (decimal, for example), the code won't compile without the cast. Overload resolution also needs a look. With four numeric arguments, only the four-double `Rect` constructor fits, and `Point` has just the one two-double constructor, so neither should pick a different overload. If the members are 32-bit ints, the implicit widening is exact. If they are 64-bit, it rounds the same way the explicit cast does.

Nothing else should need to change. A test should show that the drawing offset still adds up as the comment describes, with an image offset of (10, 5) and bounds starting at (100, 200) giving (110, 205). It should also show that the container viewport still matches the accessor bounds exactly.